The dashboard's history tab shows nothing today. The default app gives an empty layout, and the GalteTix tab shows only a "History" label. A signed-in customer cannot see the trips they took. The tab should list the customer's trips from the server's trip history, newest first, with the time, route, driver and fare of each. Each trip needs a way to delete it, which hides it from the list. The app's tests should also prove this with a signed-in customer, the same way they already cover the member card page that no menu opens.

Right now GetDashboardHistoryTabView returns a bare StackLayout. HistoryTabViewGalteTix adds one "History" label that shows when isVisibleHeader is set, and nothing else. I'm making the tab load the OnlineHistoryV3 trips into a HistoryViewModel. Delete works by calling the same load again with the trip's book code in DeleteIDs. The app and the test suite need to cover this. In SupportTests, the member card test already does the setup a history test needs: it starts the server, signs in with SignInController, and validates with the last SMS code and password "pw". Then it saves the user, restarts the app and waits for the app-name title.

I don't want to copy that block into a second test. I'll pull it out into a private static helper, SignedIn(phone), which returns the server. The server has to outlive the helper, so the helper can't dispose it any more. Each test then writes "using var server = await SignedIn(...)", and the member card test keeps its old behaviour. I'll also widen the class summary so it names OnlineHistoryV3 next to the other two pages.

The new test reaches the tab through PageMap.NavigationNextPage.GetDashboardHistoryTabView(true), so it goes through the same mapping the dashboard uses. It builds the view on the main thread and takes the view model from its BindingContext. The view calls Load from its constructor and the view model fills DataSet asynchronously, so the test has to wait for the count and can't assert right away. The test expects three trips with book codes TN-A3, TN-A2, TN-A1 in that order, which pins down the newest-first sort. That depends on what the test server serves for this phone. I still need to check that the server seeds exactly those three trips with book times that put TN-A3 first.

After that, the test runs DeleteCommand on the first row on the main thread and waits for two rows. That shows the delete ID reaches the server and the reload drops the trip. The DelegateCommand carries a 500 argument, which may be a throttle on the command. A single execute shouldn't run into it, but it's worth keeping in mind if the test ever taps twice. Both tests use phone 0900000001 against a fresh server each time, so deleting a trip here shouldn't leak into the member card test. I should still confirm that StartServer really starts with fresh state.